Replaying an earlier level after later ones are unlocked sends the wrong enemy waves. The enemy counts and prefab range come from the highest unlocked level instead of the level actually chosen. A replayed level should send its own waves, so that its difficulty and win condition match.

In GameSceneControl, both SetRoadEnemy and CreateEnemy read NumEnemy1, NumEnemy2 and NumEnemy3 from inforLevel indexed by PlayerPrefs "levelUnlock". CreateEnemy also takes its prefab range from levelUnlock/2. SetRoadEnemy sets TempNum, which is probably the total of enemies to defeat. So when a player picks an earlier stage, the wave sizes belong to the newest level. The fix is to index by "levelSelect" in both methods. They must agree, or TempNum will not match the number of enemies spawned. I leave templevel in CreateEnemy on levelUnlock, because it probably drives stat scaling tied to progress, and I will check that. The prefab range moves to levelSelect, and the doc comment has to change with it. Scaling may shift, so other tests' expected values need a look.

The menu test should first finish a later stage, then go back to NextStage1 and pick a character. After waiting through wave 1, it should assert that TempNum equals the sum of inforLevel[1]'s three counts. It should also assert that ListNumberEnemy holds exactly NumEnemy1 enemies.